Two test classes each carry their own private copy of the same helper, one that starts the game scene with a given pack's stage the way the level select does. The copies are identical, so a change to how stages are entered, such as a different wait or scene flag, has to be made twice and can drift. The wanted outcome is one shared way for any test to enter a stage by pack and level. Every existing test should keep exactly the same behaviour.

Right now GameplayTests and the other test class each define a static EnterStage(pack, level). It builds a Hashtable holding a StageData from Database.Instance.levelPacks[pack].levelResources[level]. It loads Scenes.Ingame through SceneLoader.LoadLevel, activates it, and waits two seconds. Both copies are the same, and both files pull in System.Collections only for that Hashtable. Duplication is the whole problem. Nothing is broken yet, but the next tweak to stage entry would have to land in two places.

HostRun already holds the shared driving code: Boot, Run, CopyAssets, NewSaveFolder. Most tests call HostRun.Boot() right before entering a stage, so a public static EnterStage there is the natural home. I considered a common base class for the tests, but HostRun is already the static helper they all reach for, and a base class would be a new pattern. Inside HostRun the wait has to be written UnityEngine.Engine.Wait, the way Boot already spells out UnityEngine.Engine.logEnabled. HostRun also needs System.Collections for Hashtable. The two test files can then drop that using and call HostRun.EnterStage at each site, including the pack-locked and coming-soon test that enters stages (0, 4) and (2, 4).

Stage entry is meant to behave exactly as before, so no new test is needed. The existing tests already cover it: stage 1 showing "Stage 1", the death on the first stair, the shield, the checkpoint, and the next-stage popups. They should all pass unchanged, which shows the shared helper matches the old copies.